Several report test classes each carry their own copy of the same two helpers. One renders a report to text and splits it into lines. The other cuts out a single student's exam section, or a single challan, from those lines. The marksheet tests (rptDSMarksheet, rptseedlingMarksheetCam, rptmarksheetseedling) repeat identical exam-slicing logic, and the fee challan tests do the same for challans. The test suite should have one shared version of these helpers, so that section boundaries are defined in one place and cannot drift between report tests. No test's assertions should change.

Right now rptDSMarksheetTests defines a private Lines(json), which calls ReportRun.Text("rptDSMarksheet", json) and splits on '\n', and a private Exam(lines, heading). Exam skips until the line equals the heading, then takes lines until the next one starts with "G.R # :" or "Printed On". The i == 0 guard keeps the heading itself. The marksheet test classes I'm working through all define the same Exam verbatim and differ only in the report name passed to Lines. The fee challan test has its own Challan helper, which starts at "Challan # :  " plus the number and stops at "Printed On". Only the copies with their doc comments differ. Every copy is the same code pasted again.

The fix is to move these helpers onto ReportRun, which every test class already uses for Data and Text. ReportRun.Lines will take the report name and the json. ReportRun.Exam and ReportRun.Challan will keep the exact predicates they have today, including the i == 0 guard that stops the heading from ending its own section. I could instead leave a thin private Lines wrapper in each class, but that keeps the per-report boilerplate I want gone. Passing the report name at each call site is explicit and costs little. Exam needs no change, because it already works on a string array and doesn't care which report produced it. That lets the one rptDSMarksheet test that reuses a single report instance, and calls ReportRun.Text(report).Split('\n') directly, pass its lines to ReportRun.Exam as they are.

The edge cases are the ones the current code already handles, and they must carry over unchanged. A heading that never appears gives an empty array. The last exam on a page ends at "Printed On" or at the end of the output. The heading match is exact equality, while the end markers are StartsWith. The challan start is StartsWith, so "CH-501" also matches any longer number with that prefix. That behaviour stays as it is; this change only moves code.

Besides the three marksheet classes and the challan test, any other test class with its own Lines/Exam/Challan copies probably needs the same edit, and I still need to check for those. Every call site switches to the ReportRun versions. The existing assertions are the test of this work. Since the helpers keep their exact slicing semantics, the assertions that depend on section boundaries should pass untouched. That includes exam.Skip(7).Take(5), the Skip(6) variants, and the DoesNotContain checks that rely on the section stopping before the next student.